Several identifiers in the StackBall code carry misspellings. In GroundControl these are the public floor-building method `InitFoolrs`, the `hight` field, and an alpha byte named `cc` in the hex-to-color helper. Elsewhere there are `delaty` in the loader and `isPlaiyerAlive` in the floor collider. One summary comment also calls the floor pool a particle pool. The misspellings make the code harder to search and read, and they invite more mistakes. The public method is called from the game manager, so it needs a correct, readable name. Behaviour must not change in any way.

GroundControl builds the stack in `InitFoolrs`. It reads the level data, picks a background sprite and stops `caidai`. Then it resets `hight` and `angle` to zero and spawns floors from the "Floors" pool. Each floor is placed at the current `hight` with a Y rotation of `angle`, after which the method steps `hight` down by 0.5 and `angle` by 3 degrees. `Init` then puts `ground` at the final `hight`. The hex-color helper parses four byte pairs. The fourth is stored in a variable called `cc`, which reads like a typo next to `br`, `bg` and `bb`.

Nothing here is a runtime bug. The problem is only that the names are misspelled. I rename `hight` to `height`, `InitFoolrs` to `InitFloors` and `cc` to `ba`, so the alpha byte matches the other channel names. The comments that mention `hight` get updated as well.

`InitFoolrs` is public, so every caller must change with it. StackBall_GameManager calls `MonoSingleton<GroundControl>.Instance.InitFoolrs()` when it restarts a level, and that call gets the new name. I should also search the project for other references, such as scene or prefab event bindings, SendMessage, Invoke or any other string-based lookup. Those would not fail at compile time, and a hit there would break silently.

Three nearby fixes follow the same reasoning. In the loader, `delaty` becomes `delay`; it is a private field used in `Invoke("LoadNextScence", delay)`. I leave the `"LoadNextScence"` string alone, because it has to match the method's actual name. In StackBall_FloorCol, the parameter `isPlaiyerAlive` becomes `isPlayerAlive`, which affects only callers that pass it by name. The doc comment on `FloorPool` says 粒子池 (particle pool), but the field holds the "Floors" pool, so it should say 地面池 (floor pool).

Since nothing should behave differently, the checks are about compiling and staying the same. The project should compile with no remaining references to the old names. Starting and restarting a level should still build the same spiral, with floors 0.5 apart and turned 3 degrees apart, and with `ground` one step below the lowest floor. A hex color such as one ending in "80" should still give an alpha of about 0.5.